On the local brands list, the import grid shows the parfum service's brands (Chanel, Dior, Gucci), but nothing checks that the "<<" button on a row actually puts that brand into the local brands table. The brand entity of the parfum service also has its local data set up only if something else triggers it. I want clicking "<<" on a service brand to add it to the local PBrands table with its service id and name. The entities should be ready for this as soon as the service starts work, and a test should guard the behaviour.

Right now CatalogueScreens_CardDefineInfoBrandsTreeAndBrandImportList stops after checking that the import grid lists "Chanel,France", "Dior,France" and "Gucci,Italy" by ClearName and country. The parfum service configured in this test file (service 7 with its data list ids 190–194, local adapters and commands 230–232) has no BrandEntityID. So there is probably no brand entity behind the service, and the "<<" path from the import list to the local PBrands table has nothing to run through. The test never presses the button, so a broken import would pass unnoticed.

On the service side, RunStartWorkMethods only calls LoadOfferIdents. The brand, aromat, gender, concentree, pack and flanker entities are never asked to check their local data when work starts. I suspect that is why importing through the entity does not work reliably. Whatever CheckLocalData prepares, such as the link to the local table and the append-missing command, probably has to be in place before a "<<" click can append a row. I still need to confirm what CheckLocalData does for BrandPMEntity.

I will loop over all six entities in RunStartWorkMethods, after LoadOfferIdents, and call CheckLocalData through a null-conditional. I could fix only EntityBrand, since that is the case the test exercises. But the other entities share the same interface, and giving brands special treatment would leave the same gap for aromats or packs. The null-conditional matters because a configuration may leave some entities unset, like this test before the change, and start-up must not throw for those. The flanker property is spelled EnityFlanker. The reason for that spelling is unclear, and I will use it as it is rather than rename it here.

In the test configuration, the service gets "BrandEntityID" set to 334, and entity 334 is declared as RaltaTec.Models.BrandPMEntity. Its entity properties are as follows. DataListID is 190, the same list the service uses as BrandsPMDataListID. LocalTableControllerID is 243, the controller of the local brands table that presentation 332 is built on. DataBaseFieldName is PMID and DataBaseLocalNameFieldName is Name, which match the columns of the PBrands local table. AppendMissingCommandID is 220. I need to check that command 220 exists in the test server's setup and appends to PBrands as expected. The display name "Бренд PM" is only for the UI.

The test should set the import grid's CurrentCell to column 0, row 2, then click that cell. The handler probably acts on the current row, so setting the cell first keeps the click from depending on the earlier selection. Row 2 is Gucci, given the order the test already asserts, and column 0 is presumably the "<<" button column. After the click, querying "SELECT PMID, Name FROM PBrands" must return exactly "252 Gucci". That pins down three things: only one row was added, the PMID comes from the service's id for Gucci (252, presumably the id the test server gives it), and the name stored is the brand's name. I will also extend the comment above the test to mention the "<<" import, so the scenario is described next to the code.

If the local table already held Gucci, the append should presumably not add a duplicate. This test starts with an empty PBrands, so it does not cover that case, and I will not claim that it does. The existing assertions on the products list, the card and the brands tree stay as they are, so any regression there still shows up in the same test.